The hand-written projection for GameBarServicesManager does not build. The extern event-source factory carries a return-type accessor attribute but is not marked as an unsafe-accessor constructor, so it has no body. The statics object reference it is meant to use is also missing. GameBarServicesCreated should subscribe through a lazily fetched activation factory, matching the other Media.Capture projections.

GetGameBarServicesCreatedSource is declared as static extern returning object. It has an UnsafeAccessorType on its return value that points at the generic EventHandlerEventSource instantiation in WinRT.Interop. Without an UnsafeAccessor(Constructor) attribute, nothing supplies a body for the extern, so the method has no implementation. The class stores __IGameBarServicesManagerStatics as a static field. The event path, though, probably goes through _objRef_Windows_Media_Capture_IGameBarServicesManagerStatics, and nothing defines that member. I am adding UnsafeAccessorKind.Constructor to the accessor, which makes the runtime call the interop type's constructor with the object reference and index. I am also adding a static property that fills the existing field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name "Windows.Media.Capture.GameBarServicesManager" and IID_Windows_Media_Capture_IGameBarServicesManagerStatics.

A plain ??= can race. Two threads may each fetch the factory, and one result overwrites the other. That seems acceptable because the factory is idempotent, and the AppBroadcastManager statics use the same pattern. The instance-side Initialize* helpers use Interlocked.CompareExchange because they guard per-object references. The same missing-constructor-attribute fix applies to the sibling files for AppBroadcast, MediaFrameReader and SpatialAudio. A test should build the projection and then subscribe to and unsubscribe from GameBarServicesCreated. That confirms the accessor resolves to the right interop type and that the factory is fetched once and reused.